When a song's info page is opened, the stored user name and password get appended to the web address, and the page is requested over plain http. They should travel in the posted form data over https instead, so they stay out of the address.

Today, when `webUrl` is empty, `webBrowser1.Navigate` gets an http address to ViewSong.aspx carrying Title and Artist. `strUser_Password` adds "&User=…&Password=…" to it whenever both values are non-empty. I want the address to carry only Title and Artist, over https, and the credentials to go in the request body. The WebBrowser `Navigate` overload that takes a target frame, post data and headers does this. I pass null for the frame and a `Content-Type: application/x-www-form-urlencoded` header ending in CRLF. `strUser_Password` loses its leading "&" because it now forms the whole body.

The values are already escaped with `Uri.EscapeDataString`, so UTF-8 encoding of the body is straightforward. When no credentials are set, I pass null post data, so the request probably stays a plain GET as before. I still need to check that the page accepts the fields as posted form data. A test should pin down that the navigated address never contains User or Password.